The game can be driven from the keyboard and mouse, but a connected gamepad does nothing. Neither the game nor the menus react to its buttons, sticks, d-pad or triggers. Players should be able to use a standard gamepad. The menus should also accept the left stick, the d-pad and the A button for moving and confirming, so a controller alone is enough to get through them.

Right now the setup in GameScenes binds only keyboard keys. "Horizontal" and "Vertical" go to the arrow keys and "Submit" goes to Return. Nothing maps joystick buttons or joystick axes, so gamepad input never reaches a named axis. I'm adding a set of x_-prefixed axes for the pad: A, B and X on buttons 0, 1 and 2, Start on 7, and right stick click on 9. The left stick is on axes 1 and 2, the right stick on 4 and 5, the d-pad on 6 and 7, and the triggers on 9 and 10. I'm also binding the existing menu axes a second time: "Submit" to button 0, "Horizontal" to axes 1 and 6, and "Vertical" to axes 2 and 7. That way the menus get pad input without any change to their code. Two small tuple tables fed through BindAxis keep this compact instead of spreading out a long run of calls.

This relies on BindAxis adding to an axis's existing bindings rather than replacing them. The BindAxis implementation still needs a look to confirm that, and also to see how it resolves two sources driving the same axis at once. The console host also needs a way to feed the pad: a "pad" command that connects one, plus lstick, rstick, dpad and triggers values. A test should press JoystickButton0 and check that Submit fires. It should set dpad and lstick values and check that Horizontal and Vertical follow. It should also confirm that the arrow keys and Return still work.